The colour-scheme and element-look structures that the table and other visual elements use for drawing have field names that say nothing about what they hold. Anyone reading the row-striping, hover-frame or caption drawing code cannot tell which value is the fill colour, which is the frame colour, or what the two numeric look settings and the version field mean. Please give these fields descriptive names everywhere they are used. Drawing output must stay exactly the same: same colours, same 32-bit masking, same look values at each step.

Today this drawing code fills a shared colour scheme, `and`, before each call to `ami.GlobalData.ahg.qj`. For odd rows both its `agp` and `qv` fields get `mhc & 4294967295L`. Even rows use `mhd`, and the two frame-drawing branches use `mhe`. In the caption and clip path, `fmm_arcid.agx` is 5 around the `qj` call that paints the clip region (skipped when `kkh == 8`) and goes back to 0 afterwards. `fmm_arcid.agw` is set to 0 in one branch before `mjj` and to 1 after it. `fmm_andelmapid.qv` is picked from `mcl.qv`, `mdj`, or a fixed constant depending on `kkh`. None of those names tells the reader whether a value is a colour, a line style or a flag.

The cause is the type definitions themselves. `FilledColorScheme` carries two colour fields. Elsewhere one is described as set per call and the other as shared. `ElementLook` carries a version-like field (`vi`, which is always set to 1) and two longs. I am renaming them at the definition: the two colour fields get primary and secondary colour names, and the look fields become a version plus two generic value names. The renamed point coordinates in the plot code follow the same approach. I am not calling the look longs line width or style, because nothing I have checked proves that meaning. Generic names are honest, and they still beat three-letter codes.

I could keep the old fields and add descriptive properties that forward to them. That would leave two spellings of the same state, and generated code that already writes `agp` and `qv` directly would keep using the old ones. A straight rename lets the compiler find every use, and it makes no runtime difference. So every assignment here moves to the new names. That covers `and`, `fmm_andelmapid`, `fmm_arcid`, and the read of `mcl`'s primary colour, which is also a colour scheme. The `vf`/`vg`/`uc`/`ud` fields on the rectangle `i_rcFr` belong to a different type and stay as they are in this file. I have to be careful not to sweep them up by accident.

Edge cases are about preserving behaviour rather than new logic. Every mask with 4294967295 stays, so negative sources still reduce to their low 32 bits. Both colour fields still get the same value in the row and frame paths. The 5/0 and 0/1 sequencing around `qj` and `mjj` must not move. One risk needs checking. This class implements `IVisualElementIECGenericAccess`, and generic or serialized access might look fields up by string name. If it does, a rename would silently break it, so those paths need a look before I consider this complete.

Other files that set up default looks and colour schemes need the same rename. That includes the trace, alarm and plot element initializers, and probably more. Several of them have comments that still mention `agw`, `agx`, `vi` and `qv`, and those should probably be reworded so the comments match the fields. In the alarm code, the parameter of `gbr` is still named `agp`. That is only a local name, but it may be worth a look for consistency.

A test should pin down the values reaching the drawing calls rather than the names. For an odd row, both colours passed to `qj` should equal the masked `mhc`, and for an even row the masked `mhd`. The hover frame should use the masked `mhe`. In the caption path, the look passed to the clip fill should carry 5 in the second value, and that value should be 0 again afterwards. The first value should be 1 after `mjj` returns. A build of the whole solution confirms that no old field name survives.